The emulator's programmer service no longer matches the current Acw programmer interface, which now works in fixture locations rather than bare fixture ids. Locate calls take the caller's client id and a set of fixture locations. Discarding AB mode takes a flag for whether to exit that mode. There is also a query for the palettes applied in programmers. The emulator should build against and implement that interface again. Locating fixtures should use the locations the caller supplies and record them for the calling panel, so that a session can connect to the emulator and locate fixtures like a real console.

Today the programmer emulator exposes the older shape of the programmer API. AddEditFixturesOrdered, SetEditFixturesOrdered and UpdateEditFixturesOrder take a List<FixtureLocation>. LocateFixtures and LocateFixtureControls take a List<int> of fixture ids and no client id. DiscardABMode has no exit flag, and nothing answers the applied-palettes query. The Acw types have moved to AcwFixtureLocation and added client ids to the locate calls, so this class no longer lines up with the interface it is meant to stand in for. Other emulator managers are being brought in line too: Subscribe there gains a masterClient flag, and FixtureExists members are renamed. This file has to follow the same interface.

The real behaviour change is in LocateFixtures. At the moment it invents locations from the id list: each fixture gets its list index as XPosition and 0 as YPosition. It then calls AddEditFixturesOrdered with AcwClientId.Empty, because it has no client to pass. With the new signature the caller hands over AcwFixtureLocation values and its own client id. I take the locations as given and turn the enumerable into a list, instead of making positions up. I pass the caller's clientId through to AddEditFixturesOrdered. The old comment about synthesized positions and the empty client goes. The comment noting that AddEditFixturesOrdered adds its own communication delay stays, because that is still true.

FixtureManager.SetFixtureControlCurrentValue still wants a list of ints, so I project the locations to their Id values for that call. I could try to change the fixture manager to accept locations. But that call only needs ids, and AddEditFixturesOrdered already does the same projection with fixtures.Select(f => f.Id) when it unions into programmerFixtures. So projecting at the call site keeps the change small. The Bright-to-full behaviour stays as it is: scaled 1.0 through a RangeValue, with mask and locate mode still unused. That call keeps passing AcwClientId.Empty as its client id. Whether it should carry the caller's id instead still needs a look.

For the other signatures I only need to match the interface. LocateFixtureControls, SetEditFixturesOrdered and UpdateEditFixturesOrder keep their communication delay and still throw NotSupportedException. DiscardABMode gains the bool exitABMode parameter and still throws. GetPalettesAppliedInProgrammers(params int[]) is added and throws NotSupportedException, in line with the other unsupported calls nearby. The XML doc on LocateFixtures needs a clientId param entry.

Edge cases: the locations arrive as an IEnumerable, so I materialize them once with ToList before handing them on. That way a lazy sequence is not enumerated twice, once for the edit window and once for the id projection. An empty sequence simply adds nothing to the programmer and sets no controls. Duplicate locations are harmless for the programmer fixture set, since it is a set union. Callers of the old int-list overloads elsewhere in the project will need updating to build AcwFixtureLocation values. I should check the hub and any session code for those call sites.

A test should connect a hub, load the simple show and fetch the panel's live programmer. It should then locate a single AcwFixtureLocation for fixture 1001 with that panel's client id. It then checks that GetProgrammerFixtures returns just 1001 and that the fixture's Bright control has a live scaled value of 1 and a display value of 100. It should also check that a ControlChanged event names 1001 and that an unlocated fixture's Bright stays at 0. That pins down both the location passthrough and the projection to ids.